The summary comment on the toggled-element colour choice in __GlobalContext mixes its description of behaviour with asides about which names, bodies and reads can or cannot be found. That confuses readers. It should state only what the code does: how the colour is chosen and written back.

The comment already describes the behaviour. ElementShape's ToggleInfo holds the normal colours in Source.Primary, the toggled ones in Source.Secondary, the toggle variable in IsDirty and the colour flags in ChangeFlags. The code takes jgm where the toggle holds and the flag bit is set, takes jgn otherwise, and writes the resulting colours back into the scheme. Around that sit remarks that say nothing about behaviour: "which no piece held", a sentence saying no line gives readable names or bodies, and "no line shows read further" about the flags. They make the summary read like a note on gaps in the code instead of a statement of what it does.

I trim the summary to the behavioural description and say plainly that the flags, tested by the caller, are not read further. I keep the names jgm and jgn. What they mean is unclear, and renaming them would reach into callers beyond a comment fix. No other files change alongside this one, so there is no consistency elsewhere to check. As far as this file goes only documentation changes, so a clean build is the check.